The segment definition edit service does not build against the current `LengthEditScope` and unique-to-shared transition APIs. It still uses old scope names like `All`, `Group` and `Single`, and it passes the consolidated-segments argument as `ref`. Its "applied length / colour / picture" log messages are also wrong: the mark ends up in the scope slot and the scope in the mark slot. I want the service to use the agreed vocabulary (`AllInstances`, `LengthGroup`, `SingleInstance`, `DefaultOnly`) with the same behaviour as before. I also want the audit log lines to report scope and mark correctly, because they are the record used to trace group edits.

Today the service resolves each segment's effective length and paint with a switch on `request.LengthEditScope`. `All` applies the updated definition's value to every segment. `Group` or `Single` apply it only when `TargetSegmentIdsForLengthEdit` is non-empty and contains the segment's id. Anything else keeps the segment's own `Length`, or its `RalCode` and `ConstructionColor`. The collaborators already speak a different vocabulary. `TypeEditPlanner` produces `AllInstances` and `DefaultOnly`. `SegmentParameterSyncDecision` produces `SingleInstance`, `DefaultOnly` and `AllInstances`. `SegmentPaintEditContext` now checks `LengthGroup` and `SingleInstance`, and the image targeting now passes `LengthGroup`. So this file's old member names no longer line up with what callers put into the request.

I will map the names one to one: `All` becomes `AllInstances`, `Group` becomes `LengthGroup`, and `Single` becomes `SingleInstance`. The switch shape stays as it is. In `LengthGroup or SingleInstance when …`, the guard covers the whole or-pattern, so both targeted scopes still need a matching id. `DefaultOnly` has no arm, so it falls to the default and leaves per-segment length and paint untouched. That is the intent for a unique-mode edit that only changes type fields. I am deliberately not adding an explicit `DefaultOnly` arm, so the fallback stays the single rule for anything non-targeted.

For the unique-to-shared conversion, `SegmentInstanceModeTransition.ApplyUniqueToShared` probably now declares its consolidated list as an `out` parameter, so the call needs `out consolidated`. I will update the comment to match. The `null!` initialiser becomes redundant with `out`, but it is harmless, so I am leaving it alone. The consolidated list still replaces `affectedSegments`, and every segment in it is saved.

The log bug is in the argument order. The templates are positional: "{LengthScope} length on {Mark}", "{LengthScope} colour on {Mark}", and "{Scope} picture on {Mark}". Yet `updated.Mark` is passed before `request.LengthEditScope` in all three calls. Structured properties are therefore mislabelled, not just the rendered text, and anyone querying logs by scope gets marks. The fix is to swap those two arguments in each call. I prefer this to rewording the templates, because the templates already read naturally and the property names are what log queries depend on.

Tests should pin down the following:
- Length and paint resolution for each scope. `AllInstances` updates every segment.
- `LengthGroup` and `SingleInstance` update only the targeted ids and leave others unchanged. With an empty or null target list they update nothing.
- `DefaultOnly` preserves every segment's values.
- A unique-to-shared conversion saves the consolidated segments.
- A test-sink logger captures the three log events, and each carries the scope enum in `LengthScope` or `Scope` and the mark string in `Mark`.

Other callers that still use old names such as `SelectedSegments`, `MarkType` or `PlacedInstanceOnly` probably need the same sweep. The rest of the project still needs a look for leftovers.